The code that fills the account-mapping grid, builds its context menu and asks the quit question is hard to read. Its local variables have names like `myString`, `strMEMAILADDRESS`, `ControlComponentNameDynamic`, `toCompareUserName`, `toComparewithUserName`, `suspended`, `str` and `txt`, which say little or mislead. It also has a redundant copy of the address and an unused result from adding a row. Maintainers want these locals to describe what they hold so the matching logic can be followed and reviewed. Labels, grid cells, menu entries and the close prompt must behave exactly as they do now.

The grid setup runs in two branches. The account branch collects labels into `messageSubjects`. For the selected mailbox, a label is the email ID, the name and a fixed "(0) Mails." suffix. For each archived contact, it takes the first address, or the second one when the first starts with "CN=" and a second exists. It cuts the address at the first comma and puts the display name first. The other branch uses `skippedItems` as labels as they are. Both branches then add one grid row per entry in `folderNames2` and one context-menu item per label, all wired to `OnToolStripItemClicked`. They then match each folder name against every label. The match tries a case-sensitive `Contains` first, then a case-insensitive `IndexOf`, and then, if the name has a dot, the same two checks on the text before the first dot.

The logic itself is fine to leave alone. The trouble is the names. `toCompareUserName` actually holds a folder name from `folderNames2`, not a user name. `toComparewithUserName` is a candidate label. `myString` is the account label being built. `strMEMAILADDRESS` is the contact's chosen address, and `strMEMAILADDRESSExtracted` is only a second name for the same string with nothing extracted. `ControlComponentNameDynamic` is a menu item. In the close handler, `suspended` means a running scan was found, which is not the same as suspended, and `str`/`txt` are the question and the caption. I rename these to `accountLabel`, `contactAddress`, `menuItem`, `folderName`, `candidateLabel`, `scanRunning`, `question` and `caption`. I drop the alias and split on `contactAddress` directly. `int n = this.settingsGrid.Rows.Add()` assigns an index that is never read, because the rows are addressed by `i`. I keep the `Rows.Add()` call for its side effect and drop only the variable.

I could go further and pull the duplicated matching loop, which appears almost word for word in both branches, into a shared helper. I could also build the labels with string formatting. Either would change more structure than a rename should, and the formatting route risks subtle changes to the exact label text, with its double spaces and "<:>" separators. Other code probably parses those labels, and the click handler receives them as menu text. So I stick to renames and the two dead locals, keeping every expression and string literal the same.

The points I need to keep intact are the ones the names tend to hide. `folderName` is reassigned to its text before the dot inside the inner `j` loop. That reassignment stays, so later labels in the same pass are still compared against the shortened name, as they are today. The CN= fallback still applies only when `EmailAddresses.Count > 1`. A contact with no addresses still throws on index 0 and falls into the catch. In the close handler, the catch still resets the flag to false, so the quit question is still asked when the warning itself fails. The renamed locals stay in the same scopes as before, and the two uses of `accountLabel` and of `menuItem` sit in separate blocks, just as `myString` and `ControlComponentNameDynamic` did, so nothing collides.

Nothing outside this method body should need to change, since every renamed identifier is a local. Fields such as `messageSubjects`, `skippedItems`, `folderNames2`, `settingsGrid` and `scanThread` keep their names. I still want a quick search to confirm no comment elsewhere refers to the old local names. The comment above the flag in the close handler does, so I reword it to match `scanRunning`.

A test should pin behaviour, not names. For a known set of folder names and labels, the grid's second column should get the same value as before. That covers an exact match, a case-only difference and a "name.ext" folder matched through its stem. The context menu should hold one item per label with identical text. Contact labels should still come out as display name, address before the first comma, then the fixed suffix. The close handler should still show the warning and skip the quit question when the scan thread is alive.